The outbox-writing code is harder to read than it needs to be. The compact UTC timestamp that goes into both the message id and the file name sits in a variable whose name says nothing, while a helper elsewhere in the file calls the same value `stamp`. That `BuildUniqueId` helper also sets up a counter and an id that it later overwrites without ever using. I want both places cleaned up so the naming agrees and nothing dead is left behind. Generated ids, paths and collision handling must come out exactly as they do today.

In the outbox routine, `dt` holds the UTC time formatted as yyyyMMdd'T'HHmmss'Z'. It feeds the id "OC-…-001" and the file name under the outbox folder. On a name collision, the retry loop bumps `intento` and rebuilds both the id and the path with a three-digit suffix. `BuildUniqueId(existing, stamp)` works on the same kind of value but calls it `stamp`. It declares `n = 1` and sets `id` to baseId plus "-001". Then it scans `existing` for matches of OC-<stamp>-(\d+), tracks the largest parsed number as `maxN`, and reassigns `id` to `maxN + 1` in three digits. That first assignment is never read, so `n` and the early `id` are dead code.

I'm renaming `dt` to `stamp` in every place it's used: the initial id, the initial relPath, and both rebuilds inside the while loop. That way the two pieces of code use the same word for the same thing. I'm keeping the separate `iso` string as it is, because it's a different format. I also leave the two separate `DateTime.UtcNow` reads as they are, since changing them isn't the point here. In `BuildUniqueId` I'm dropping `n` and the placeholder id and returning the computed value directly. I considered reusing `n` as the running maximum instead. But `maxN` already says what it is, and keeping it avoids touching the regex loop. The behaviour stays the same: with no matches, `maxN` stays 0 and the result is still baseId + "-001", the same as the old dead default.

Nothing else needs to change if `dt` is only used in those lines. I'll check for any other uses in that method before renaming. For tests, I want to pin three things. `BuildUniqueId` should return "-001" on empty input. It should return max+1 when several suffixes exist, including values out of order. It should ignore ids that carry a different stamp. For the outbox path, a pre-existing file should still produce the "-002" suffix in both the id and the file name.